The Qwen GGUF offline engine cannot yet be constructed, because nothing loads the native qwentts library or resolves its exported entry points. It should load the library from a given directory, using the platform's file name on Windows, macOS and Linux, and bind every function the engine calls: version, last error, init and free, model type, default parameters, synthesis, audio free, voice reference extraction and voice reference free. Creating several engines in one process must not load the library or resolve its exports again. Without this, Qwen pre-dubbing is not available at all.

The nested Native struct in QwenGgufEngine declares Cdecl unmanaged function pointers: Version, LastError, InitDefaultParams, Init, Free, ModelType, TtsDefaultParams, Synthesize, AudioFree, ExtractVoiceRef and VoiceRefFree. It also has ResolveExport, which looks a name up with NativeLibrary.GetExport on a LibraryHandle. Nothing fills these fields in yet. The new constructor calls Native.Load with the native directory, or the default one, and then calls _native.Version, InitDefaultParams, Init and the other pointers, so a loader is the piece still missing.

I'll write a static Load(directory) that picks qwentts.dll, libqwentts.dylib or libqwentts.so through the OperatingSystem checks. It loads the library with NativeLibrary.Load from that directory and resolves each export by its qwentts_ name, casting each result to the field's pointer type. I'll cache the finished struct in _loaded and guard it with a lock on Gate. That way concurrent constructors never load twice, and later engines reuse the same pointers. The library is never unloaded, which fits function pointers that outlive any single engine. Loading lazily per instance would mean resolving the exports again for every engine, and it gains nothing. One edge case: the first call's directory wins, so a later call with a different nativeDirectory quietly gets the cached library. I accept that, because a process uses one native build. A missing file or export throws from NativeLibrary, and because nothing is cached before the struct is complete, a failed load can be retried.

Gate and _loaded must exist as static members of Native. I still need to check whether they are declared, and that LibraryHandle has an assignable lib field. A test should show that two engines receive the same function pointers. It should also show that the platform file name matches the shipped binary, and that a bad directory throws instead of caching something half-built.